Key/value tags have two bugs. A tag stored as a bare "@key" is written back with a trailing "=". Setting a key on a host after deleting it in the same batch still leaves the deletion pending. Bare tags should round-trip unchanged, and the latest set should win.

Two defects sit in the same tag bookkeeping. In the writer, each key in data.Keys is always formatted as "@key=value". An existing comment even admits that a key stored as bare "@key" comes back with a trailing '='. I'll emit "@" plus the key when the value is null or empty, and keep the "@key=value" form otherwise. One caveat I should check is whether anything relies on "@key=" to mean an explicit empty value. After this, an empty value and a bare tag look the same when written.

In the setter, the value goes into updateMap[hostId], but deleteMap is never touched. A key deleted earlier for that host stays queued for deletion after a later set. Depending on the order the two maps are applied, the new value could be wiped out. When deleteMap has an entry for hostId, I'll call DeleteKey(key) on it so the last operation wins. I probably need to check whether the delete path already does the reverse and removes the key from updateMap.

Tests should cover a bare tag round-tripping without "=", a normal key=value staying unchanged, and delete-then-set leaving the key present.